The project does not build cleanly under strict type checking. One problem is in Form1's enemy drawing code, in the overlay drawn with PicSt2_Sfs2_1_Op1_0. Its vertical position uses the (1.5 + 0.1) factor, so it is a Double, but DrawImage takes no Double coordinates. The overlay should compile without errors and still appear exactly where it does now.

The DrawImage call for PicSt2_Sfs2_1_Op1_0 builds its y coordinate from ch_Teki1_1_Py(a) plus offsets of (1.5 + 0.1) times ch_Teki1_1_Rt1_3, Rt1_4 and Rt1_5. That literal sum is a Double, so the whole expression is a Double. The Graphics.DrawImage overloads take Integer or Single coordinates, and the project is probably moving to Option Strict. That setting does not allow the implicit narrowing from Double to Single, so the call fails to compile. The related edits fit this reading. They wrap the needle end points in CSng, use 1.5F in the life gauge fill, and call Graphics.FromImage instead of CanvasWork.FromImage.

I could write the literals as 1.5F and 0.1F. However, I don't want to depend on the types of the ch_Teki1_1_Rt1_* and ch_Teki1_1_Py arrays here. If any of them is Double, the sum stays Double anyway. Wrapping the whole y expression in CSng works whatever those types are. It also leaves the comment about 1.5 + 0.1 accurate.

With a Single y and the unchanged x, overload resolution should pick the Single overload. Before, the implicit conversion also went to Single, so the drawn position should not move. Other DrawImage calls in this block with similar fractional factors still need a look. The check is that the build succeeds and the overlay lands in the same place.